If I type something unparseable in the tile-set fields, such as "ten" for the row count, and then press Test Alignment or Test Blending, the form throws and both test buttons stay disabled. Nothing re-enables them, so the tester has to be restarted. A bad entry should leave the buttons usable so the value can be fixed and the test run again.

In MainForm, uiTestAlignment_Click and uiTestBlending_Click each call UpdateUiState(true) first and read the fields with GetTestParamsFromUI afterwards. When a field such as uiNumRows cannot be parsed, the read throws a FormatException after the buttons are already disabled. The handler then stops, so no code path calls UpdateUiState(false). I plan to fix this by reading the parameters first and switching the UI state only after they parse. That is simpler than wrapping the handlers in try/catch and undoing the UI state. It also keeps the exception visible instead of swallowing it.

A test should set uiNumRows to "ten" and invoke each handler through reflection. Because of the reflection call, it should expect a TargetInvocationException whose inner exception is a FormatException. It should then check that uiTestAlignment and uiTestBlending are both still enabled after each of the two handlers.